When a caller passes a file name to the FTP upload, the uploaded file gets exactly that name. Two uploads with the same name, for example from the same store or category, end up with the same remote name. Each upload should get a distinct name so that earlier files stay intact and can still be found.

Today UpLoadFileFtp takes newFileName as the full name without extension. If newFileName is empty, it falls back to the local file's name without extension. If subFolder is set, it is prefixed to the name with an underscore, and the result is handed back through the ref parameter. When callers pass a fixed name, such as an ID or a label, every upload for it gets the same name, so later uploads likely overwrite earlier ones on the server. I plan to treat a caller-supplied name as a prefix and append an underscore plus a timestamp in yyyyMMddHHmmssfff form. That is cheaper than first listing the directory over FTP to check for a clash, and the name still sorts and reads by time.

The empty-name fallback stays as it is and gets no timestamp. That keeps the original-name behaviour, but it also means two files with the same local name can still collide. The millisecond suffix lowers the chance of a collision but does not rule it out for two uploads in the same millisecond. I'll update the summary comment to match. Callers that store the returned name are fine, because they get the final name back through the ref parameter. Any caller that builds the remote path itself from its own input probably needs a look. A test should check that the returned name matches the subFolder, then prefix, then timestamp pattern, and that the empty-name path is unchanged.